When a device element has no fdt system tag attribute, the Device constructor logs the problem but still hands back a half-built object whose systemTag may be null. Callers then fail later and farther from the cause. The missing tag should stop construction and reach the caller as an error.

Today the Device constructor wraps its reading of the element in a try block that catches only ArgumentNullException. When the system tag is missing, the handler writes the error through TraceWrapper.WriteMessageToLog with TraceEventType.Error and then returns normally. The caller receives a Device that holds whatever fields were set before the failure and may have a null systemTag. The attribute lookup uses the qualified name, so an attribute written without the fdt prefix probably also ends up on this path.

I want to keep the logging, so the trace source still records the error. After logging I rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception in a new type. The comments in the constructor and in the catch block need to match the new behaviour. Callers that build Device objects probably relied on getting an object back, so they still need a look. A test should check that XML without the system tag makes the constructor throw ArgumentNullException and still writes the log entry.